The players' book detail screen sizes its league character SD animation arrays from a `NUM` entry in the animation-type enum, cast to int at each use. That ties allocation to an enum sentinel. These arrays should be sized from a proper count of league character animations, kept in one place by the league character SD code.

Right now PlayersbookDetail lazily allocates _ssp_league_chara and _ssp_league_chara_view_obj_ary using (int)League.LeagueCharaSd.ANIMATION_TYPE.NUM. A NUM sentinel inside the enum is awkward. It turns up anywhere the enum is enumerated or switched over, and every caller has to cast it. Since LeagueCharaSd is also changing in other files, the count probably moves to an int constant, ANIMATION_NUM, exposed by LeagueCharaSd itself. Both arrays here should use it so they keep the same length as each other and as whatever LeagueCharaSd indexes by animation type.

I'm keeping the existing null checks and the lazy allocation. Only the size expression changes. I still need to search the project for other uses of ANIMATION_TYPE.NUM, such as loops, other screens, and switch defaults, and move them over too, or they'll break once the enum entry goes. A test should confirm that both arrays get ANIMATION_NUM entries and that indexing by each animation type stays within bounds.